Messages that the Android activity sends to PluginMgr_Android and TelbetorAndroid by object name while the game is being played do not reliably reach them. Both receivers need to exist in the gameplay scene, including after a retry, so these Java callbacks are not lost.

Right now the scene builder creates the PluginMgr_Android and TelbetorAndroid objects in the same method that sets up IAPManager and GoogleMobileAdsDemoScript, not in BuildMain. The Java side finds its receivers only by object name. Any message sent while the main scene is active can reach them only if objects with those exact names are in that scene. Since the objects are built outside BuildMain, they are probably gone once the main scene is loaded or reloaded, so the messages have nowhere to land. The existing test hides this because it sends the messages in a Game built with an argument of 1, which probably starts it in a different scene from the one used in play.

I'm moving both objects into BuildMain, with a comment saying why their names matter. I could instead keep them where they are and keep them alive across scene loads. But moving them means every load of main, including a reload, builds fresh receivers. That avoids any risk of losing or duplicating them. I still need to check that nothing in the other scene depends on these two being there.

The test should start the default game and check that both messages update strLabelReceiveMessage and str. It should then run the game, retry, and send a second pair of messages to show the receivers still work after the retry.